The generated controller files for the Financial area in ContractsManagement carry a long list of using directives that nothing in those files needs. They pull in logging, companies, authentication, notifications, wizards, routing, modals, tab controls, pagination, filters, mappers and several AlneDex namespaces such as the CA Tender models and the Marketplace errors. This clutter hides the file's real dependencies and produces unused-using warnings. It also ties the files to assemblies they do not use. Each generated file should import only what it actually uses, and it should compile unchanged.

This file sits in AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated. Its import block covers most of the Fenlalio CommonLibrary MvcLib tree plus several AlneDex namespaces. Many of these look unused here. Some examples are Common.Logging, EntitiesBase.Companies and EntitiesBase.Authentication, Notifications, Controllers.Wizards and Routing. Others are the Validation, MVCViewControls, Modals and TabControls namespaces, along with Filters, Mappers, Pagination, ContextNavigation and SortingSupport. The bare Fenlalio.Common, AlneDex.Mvc.CA.Tender.Models and AlneDex.Mvc.Marketplace.Errors look unused too. The likely cause is a generator template that emits one fixed superset of usings into every file, whatever the body references. The sibling generated files in the same namespace show the same pattern.

I plan to trim each file's usings down to the namespaces its body needs. That means keeping Common, EntitiesBase, MvcBase, MvcLib, Controllers, Expressions, Helpers, TreeModel, ViewElements and ViewElements.Elements. It also means keeping the ContractsManagement Entities, the Financial Models and the Tendering Models. The cleaner fix would be to change the generator so it emits only referenced namespaces. Until that template change lands, though, cleaning the checked-in outputs directly gives the same result. The risk is an extension method or type that resolves only through one of the dropped namespaces. C# gives no cue at the call site for extension methods, so I have to check that each file still builds. I also have to watch for aliases, such as the ones dropped in the service-contract file, so that nothing still refers to them.

One related file also changes the base class of FinancialDocumentManagementBulkActionControllerGenerated. It moves from ContractsManagement.Mvc.Financial.Controllers.ContractsManagementManagementControllerBase to ContractsManagement.Mvc.ContractsManagementManagementControllerBase, so the other partial declarations probably need to resolve to the same type. A clean build of the project, with no new errors and fewer unused-using warnings, is the test that matters. No behaviour should change.